The field metadata for the error response type reports errorMessage as a DateTime. The property itself and its XmlAttribute mapping both use string. Metadata readers trust this description, so any consumer that builds serializers, validators or schemas from the field table treats error messages as dates and misreads them. The metadata should describe errorMessage as a string everywhere it is reported.

Field 12053727, errorMessage, is described in two places. One is the per-id lookup, inside case 7 of the switch. The other is the allFields list that enumerates every field. Both construct an XmlManagedMsg.Fdef with PrimitiveType.DateTime. The comment next to the lookup already admits that this contradicts the string property and the XmlAttribute mapping, and that readers get whatever the metadata says. The cause is simply a wrong primitive type in the descriptor. The name, id and the two false flags look consistent with the neighbouring fields, such as httpResponse, which is String with the same flags. I change only the type.

Both sites have to change together. Otherwise a lookup by id and an enumeration of all fields would disagree, which would be worse than the current uniform mistake. I also rewrite the lookup comment so it no longer describes a mismatch. The comment about httpStatusCode being ordered before entity is separate, and I leave that ordering alone so enumeration order doesn't shift for consumers. A test should check two things. Looking up 12053727 should return an Fdef with PrimitiveType.String. The matching entry in the full field list should carry the same type. The test could also compare the type against the CLR property type, to catch any future drift.